Several court business classes lack small helpers that screens and reports need. Callers cannot easily ask how many cases are scheduled on an event, cannot work with appeal party types as a typed enumeration, have no named values for the compliance D6 action, and cannot look up the case that owns a storage item. These gaps should be filled so callers stop hand-writing queries and magic numbers.

The partial classes cEvent, cAppealParty, cCaseCompliance and cStorageItem are each missing one helper, so I am adding them as partial class extensions at the end of the FENRIZA.Court.Business namespace. For the scheduled count on an event I return 0 when IsNew is true, because a new event has no saved EventID yet and there is nothing to count. Otherwise I run COUNT(*) against tblCaseEvent with a parameter and pass the result through CIntFromObj. The storage item lookup is a shared function that takes an optional database and resolves it through DB(pDB). It selects CaseID from tblStorageItem and goes through CIntFromObj, which probably gives 0 when no row matches. I should check that callers treat 0 as "not found".

The appeal party enum gives Appellant 0, Appellee 1, AppellantAttorney 2 and AppelleeAttorney 3. Alias names such as eAppellant and AttorneyOfAppellant share those values, probably so that differently written call sites keep compiling. PartyType is stored as a string, so ePartyType reads it with CIntFromObj and writes it back with CInt(value).ToString. Tests should check that a new event returns 0 and that ePartyType round-trips each value. They should also cover the storage lookup for an existing item and a missing one.